The WeltaNo reporting code still points at the old PelviMex libraries: the reporting library, data interface and utilities. Those libraries are now named SliQ, so the report form and the report item classes should use the SliQ libraries. Until they do, the project will not compile against the current libraries, and the report panel cannot be built.

The designer file for the report form declares and creates its paint control, p_DBLayoutPanel1, as PelviMexReportingLibrary.ReportPaintControl. Elsewhere in WeltaNo, the using directives name PelviMexDataInterface, PelviMexReportingLibrary and PelviMexUtilities. The report class is PelviMexReport. Now that the libraries carry the SliQ name, each of these references has to follow. Here that means two places: the field declaration and its construction in InitializeComponent. Both are fully qualified, so a using change does not reach them. I keep the field name and the control type as they are, so the designer layout and the event wiring should stay the same.

The same rename runs through the other WeltaNo files. Their using directives move to the SliQ namespaces, PelviMexReport becomes SliQReport, and a fully qualified ProductData reference changes too. In one file the renamed library also brings different member names. The T_DATA_KIND values become DK_INT and DK_DISCOUNT. The ProductFieldLookup calls become Data and Object. Those mappings still need checking against the library's meaning, because DK_DISCOUNT now selects the decimal format that UnitPrice used to. The main test is that the solution builds and the report form opens and renders its panel.